The byte conversion helpers in ByteConvertor have leftover noise: a temporary local that only gets returned, and an explicit cast of an object parameter to object. Tidy them so they read cleanly and behave exactly as before. Saved or transmitted data must not change.

IntArrayToBytes serializes into a MemoryStream, copies ms.ToArray() into a local Bytes, and returns that local. BytesToIntArray deserializes into a local Int and returns it. ObjectToBytes passes (object)objectData to bf.Serialize even though objectData is already typed as object. None of this changes behaviour. It just makes the reader stop and wonder whether the cast or the temporary means something. I'll return the expressions directly and drop the cast.

The binder, the surrogate selector and the stream handling stay the same, so the byte output and the deserialized arrays should be identical. The (int[]) cast in BytesToIntArray is a real downcast from object, so it has to stay. A round-trip check that converts an int array to bytes and back, including an empty array, would confirm nothing changed. The same redundant-cast pattern shows up elsewhere, in PerformanceTester's (Transform) cast on a .transform, which I'm clearing too.